The launcher window's C# source mixes its styles: Avalonia types such as Thickness, CornerRadius, RelativePoint, RelativeUnit and Stretch are written with full namespace prefixes in some places and as short names in others, and one font size is written as 10.0 where every other size is a bare integer. It makes the window-building code noisy and harder to scan and edit. Please tidy the file so these references read consistently and briefly, with no change at all to how the launcher looks or behaves.

The constructor of LauncherWindow builds the whole UI in code, and it refers to Avalonia types in two ways. Control and layout types come through the existing imports of Avalonia.Controls, Avalonia.Layout and Avalonia.Media, so they appear as Button, Border or HorizontalAlignment. Anything from the root Avalonia namespace does not: BorderThickness is set with new Avalonia.Thickness(...), the gradient's StartPoint and EndPoint use new Avalonia.RelativePoint(..., Avalonia.RelativeUnit.Relative), and the Button helper sets CornerRadius = new Avalonia.CornerRadius(0) and Padding = new Avalonia.Thickness(6, 2). The cover Image and the Viewbox go further and write Avalonia.Media.Stretch.UniformToFill and Avalonia.Media.Stretch.Uniform, even though Avalonia.Media is already imported.

The reason is that nothing imports the root Avalonia namespace, so Thickness, CornerRadius, RelativePoint and RelativeUnit need the prefix to resolve. The Stretch prefixes have no such need and are probably just the habit carried over. So the main step is a using Avalonia; directive next to the others, after which every one of these can be written by its short name.

I could instead add per-type aliases, or leave the prefixes and only drop the redundant Avalonia.Media ones. Aliases add four lines for the same effect, and a half-fix keeps the inconsistency the task is about. One import matches how the file already handles the other Avalonia namespaces.

The edge case is ambiguity. Bringing in the root namespace means any short name now has to resolve to one type. Stretch is the one to check: Avalonia.Media defines it, and I need to be sure nothing else imported also exposes a Stretch type; the compiler will flag it if so. In the assignment Stretch = Stretch.UniformToFill the left side is the Image property and the right side is the enum. C# handles a member and a type sharing a name, and the Viewbox initializer works the same way. CornerRadius is also a property name on Button and Border, and inside the object initializers the same rule applies. A build is the real check. The file's first line declares namespace LRUS;, so if LRUS has any type named Thickness, Stretch or similar, it would win over the imports and needs a look. The file also uses System.Text.Json and references MacPlatform and UpdateService, but none of those should clash with these names.

Separately, the date TextBlock is created with Text("НОВОСТИ ПРОЕКТА", 10.0, Gold) while every other call passes an integer literal such as 28, 14 or 11. Writing 10 instead is the same value: if Text takes a double, the integer converts implicitly, and the other call sites already depend on that. Nothing about the rendered size changes.

No other code moves. Every edit is a change of spelling that compiles to the same types and values, so the window should look identical. There is little to test at unit level. The checks are that the project builds without ambiguity errors and that the launcher still opens with the cover stretched to fill, the gradient running left to right, and the borders and button padding unchanged. A quick visual comparison against the current window is the most direct way to confirm that.